The main window's module menu is built by grouping the screens found in the rights list by their display name. A module with no readable screens disappears from the bar, and the menu order follows whatever that grouping yields. The bar should list every registered module, always in its registered order, named so each item can be found. The window should also open sized to the screen's working area.

Right now the constructor groups UserAur.AllFoms by BName. It creates one ToolStripMenuItem per group, adds the screens whose rights CommonPara.GetModelA reports readable, and only adds the item if it got at least one entry. So the set and order of top-level menus depend on the rights data, not on the module registry. MyAPP.MyModel now holds a fixed table keyed by index, each entry being CName, the Main.xml path and BName. I'll drive the loop from MyModel.Values instead. The item's text is m[2], its Name is m[0], and its children are the AllFoms entries whose CName equals m[0] and that are readable. Every module gets an item, even with no children, so the bar is stable and an item can be looked up by Name. The test that says the main window lists every module probably relies on this.

Matching on CName rather than BName ties screens to the registry key. Screens whose CName isn't registered won't appear, which is probably acceptable but worth checking against the SModel files. The order comes from the dictionary's enumeration, which in practice follows insertion. I'll also set Bounds to Screen.PrimaryScreen.WorkingArea before maximizing, so the restored size is sensible. A test should assert that each MyModel entry has a menu item with the matching Name and text.